Several forms and the TISS SOAP client still cast values to the type they already have. Examples are `((TipoProfissional)TipoProfissional.Executante).ToDescription()`, and the TISS guide checkbox labels built from `TipoGuiaTISS` and `TipoGuiaTISS_3_01_00` members wrapped in their own enum type. The casts do nothing. They make the code harder to read, differ from the lines right next to them that don't use them, and trigger redundant-cast warnings. I'd like these no-op casts gone, and the labels, combo items and comparisons to behave exactly as they do today.

In the filter form's setup, each `VersaoTISS` branch sets the checkbox labels from enum descriptions. For SADT and Consulta, the member is first wrapped in a cast to its own enum type: `(TipoGuiaTISS)TipoGuiaTISS.SPSADT`, or `(TipoGuiaTISS_3_01_00)TipoGuiaTISS_3_01_00.GUIA_GSD_GuiaSADT_TISS_3_02_00`. Only then is `ToDescription()` called. The Honorário Individual, Resumo de Internação and Odontologia lines in the same blocks call `ToDescription()` on the bare member. The same self-cast appears where `cmbTipoProfissional` gets its Executante and Solicitante items. It appears once more in the `Equals` check in the handler that decides whether the selected professional type is Executante.

A cast from an enum member to its own enum type is an identity conversion. The expression's static type is already `TipoGuiaTISS`, `TipoGuiaTISS_3_01_00` or `TipoProfissional`, so the cast changes nothing at compile time or at run time. I don't see a behavioural reason for it. It is noise, and it makes those two lines in each branch look different from their neighbours for no reason.

What matters is that overload resolution for `ToDescription()` stays the same. `ToDescription` is probably an extension on `Enum` or a generic over the enum type. Either way, the receiver's static type is identical with or without the cast, so the compiler binds to the same method and the same description attribute is read. The most sensitive spot is the Executante comparison. The comment says the combo item text must match the text compared in `cmbTipoProfissional_SelectedIndexChanged`, and any other text is handled as Solicitante. Both the item added to the combo and the string it is compared against will come from the same uncast expression. The two strings stay in lockstep, so the Executante/Solicitante branching and the checkbox locking that follows are unaffected.

I could also pull those descriptions into a cached field or a small helper so the Executante text is computed once. That would touch more than the goal needs and add a name to maintain. I could also silence the redundant-cast warning, but that leaves the inconsistency in place. Plain removal is the smallest edit, and it matches the style already used on the adjacent lines.

The same cleanup belongs in the other places that have it. In another form, `lstDefaultsParameters` is cast to `List<object[]>` twice around a `Remove`/`FirstOrDefault` pair. In the SOAP client, a `GetMethods()` element is cast to `MethodInfo`, and a `WebException` is cast to `WebException`. Before dropping those casts I'll confirm the declared types: `lstDefaultsParameters` probably already is `List<object[]>`, and the catch variable probably is already a `WebException`. If either is declared as something wider, the cast does real work and has to stay. The comments nearby describe how the `SingleOrDefault` lookup and the null argument work, and nothing there should change.

For verification, the tests should pin down several things. For each of `TISS_2_02_03`, `TISS_3_01_00`, `TISS_3_02_00` and the default branch, the SADT and Consulta checkbox texts should equal the descriptions of the corresponding enum members. `cmbTipoProfissional` should still hold the Executante description first and the Solicitante description second. Choosing the Executante item should still take the Executante path. Choosing Solicitante, or leaving the text empty, should still be treated as Solicitante. A build without new warnings is a cheap extra check that no cast I removed was actually needed.